Adding an INT_REFUNDO_8_RECORD row fails. The Add method's INSERT statement is not valid SQL. The column names come out wrapped in curly braces and run together with no separators. The record-ID column is missing from the list. The VALUES clause carries only the office ID, not one value per column. Any attempt to persist a refund type-8 record therefore errors out or cannot work. The statement needs to list every column, including the ID, and supply the matching value for each. Text containing an apostrophe must still produce a valid statement.

Today the Add method starts a StringBuilder with the INSERT INTO [INT_REFUNDO_8_RECORD] ( prefix. It then appends each column name as a brace-wrapped token such as {PROCSTAT}, {PROCDTE}, {OFFICEID}, through {NOTES}. Nothing ever turns those tokens into real identifiers, so the text between the parentheses is one long run of braced names with no commas. After ") VALUES (" only the OfficeID value is written. The column count and the value count can never agree, and the record's own ID column is not in the list at all. The cause is simply an unfinished statement builder, not a subtle data issue.

I'll keep the token style and finish it. I'll prepend {INT_REFUNDO_8_RECORDID} to the column list. Once the last column is appended, and before ") VALUES (" goes on, I'll rewrite the builder's contents: every "}{" becomes "], [", and the leftover braces become square brackets. That gives a bracketed, comma-separated list. The ordering matters. At that point the builder holds only the INSERT prefix, which has no braces, plus the tokens. Doing the rewrite later would also touch value text that happens to contain braces.

For the values, I'll append one quoted literal per column in the same order as the column list. Each literal is followed by ", ", and I'll cut the last two characters before closing the parenthesis. Nullable strings go through ?.Replace("'", "''"), so an embedded apostrophe is doubled and a null becomes an empty string rather than SQL NULL. I'm accepting that trade-off for now. The three date fields use the yyyy-MM-ddTHH:mm:ss format. If any of them is nullable, a missing date would probably render as an empty literal, and that needs a look against the column types. Passing the ID explicitly assumes the key is not an identity column, or that identity insert is handled elsewhere; that still needs checking. Parameterised commands would be cleaner. But the method hands a plain string onward, and the sibling tables follow the same pattern, so I'll stay consistent.

The same fix applies to the sibling tables built the same way: the refund type 6 and 9 records and the TPG G and S records. Each needs its own field list. A test should build a type-8 record with every field populated and an apostrophe in a text field. It should then assert that the generated SQL names the ID column first and has no leftover braces. The column and value counts must be equal, the apostrophe must be doubled, and there must be no trailing comma before the closing parenthesis.